In the battle on GameMain, the missile shot never travels to the enemy and never lands. The shot phase needs the four missiles to fly from their panels to the targeted enemy and, once they arrive, apply the damage, so the attack visibly resolves.

The shot phase has no per-frame step that animates the missiles. The setShotMissile objects, the panels and enemy_panel[target_enemy] all exist, but nothing moves them. I'll add a step that returns false while the missiles are in flight and true when the shot is done, so the caller can keep calling it each frame until it finishes. Over 30 ticks of shot_time, each of the four missiles is set active and lerped linearly from its panel's world position toward the target's position. When the count ends, each missile is hidden and parked at localPosition (w, h). Then enemy_damage[target_enemy] is set and enemy_damage_check runs.

The comment says the damage comes from damage_phase, but for now I hard-code 20. That needs a look to wire up properly. shot_time must also be reset to 0 before each shot, probably in the calling state. A test should check that the missiles are hidden at the end, that damage is applied exactly once, and that the function returns true only after 30 ticks.